After an upload, users can't see what the last publish actually did. Opening the last publishing log shows nothing useful. It should list, for each destination, every file with its result, plus any files that were removed. The window title should name the target. That lets users confirm which files reached which destination, or find out which ones failed.

Today PublishingLogDialog is an empty Dialog with only LogFile and Publisher properties, so it has nothing to show. The upload log from GetCurrentUploadLog is probably XML. Its root holds one element per destination, each with a Name attribute. Under each destination are file elements that carry a Name and a Result attribute, or are named Removed. I'll put a details-view ListView with Destination, File and Result columns in the dialog and fill it from the log in OnDialogInit. A Removed element gets a localized "Removed" result, since it has no Result attribute. The title goes in InitLocalizedStrings as "Publishing Log: {0}", using the target's SourceUrl name without its extension. I'm reading the log directly because nothing else seems to summarise it per file, though that still needs a look.

For the test, I'll reuse SampleProject, start an upload, then show the dialog with the current log and a TargetPublisher. It should pin the title "Publishing Log: HTML5". It should also pin the rows in document order, Web before Search, each reading destination, path and "Uploaded". The test file will need the System.Windows.Forms and CatapultPublishingKit usings.